Moving stock from the store to Department 1 on the Transfer form does not actually change the stored quantities. The grid shows the new figures, but the item's stock stays the same. Transfers should update the selected item's Store and Department1 quantities.

In the transfer handler, the new figures are computed correctly: newStoreQty is StoreQty minus the chosen number, and newDepartment1Qty is Department1Qty plus it. The handler then builds the update with queries.UpdateAllStock, but it passes NameComboBox.Text as the item key. The combo box probably displays the item name and carries the ItemCode as its value. If UpdateAllStock matches on ItemCode, as seems likely, a name never matches any row. ExecuteNonQuery then affects nothing, yet the grid row is still added as if the transfer worked. I still need to confirm how UpdateAllStock builds its WHERE clause.

The fix is to pass NameComboBox.SelectedValue as the key. I keep NameComboBox.Text for the grid row, because the name is what a person wants to read there. I should also check that StoreQty and Department1Qty are read using the same code and not the name. Otherwise the same mismatch affects the starting figures.

A test should create an item whose name differs from its code, give it some Store stock, and transfer a number. It should then check that the item's CurrentStock row shows Store reduced and Department1 raised by that number.